Warning and threshold limits are parsed with the machine's current culture. On a system whose decimal separator is a comma, a stored value like "1.5" is misread or silently turns into 0, so alerts fire at the wrong size or not at all. The limits should be read the same way on every machine: dot as the decimal separator, with thousands separators accepted.

WarningLimitProp and ThresholdLimitProp each take a limit string and call double.TryParse with the single-argument overload. That overload uses the current culture. The result then goes to UtilityClass.ConvertToBytes as MB when the limit type is 2 and as GB when it is 3; any other type returns 0 bytes. A failed parse is ignored, so the value stays 0. The limit text is probably stored or typed with a dot. On a German or French locale, "1.5" is then parsed with a different meaning or fails outright, and the computed byte limit comes out wrong without any error. I plan to pass CultureInfo.InvariantCulture to both TryParse calls, with NumberStyles.Float | AllowThousands. That keeps decimals and exponents, and "1,024" still parses as 1024. I'm not switching to a parse that throws: the current silent fallback to 0 stays in place. The comments that describe the parse as culture-dependent need updating as well.

One edge case: AllowThousands means a comma-decimal string such as "1,5" now reads as 15, not 1.5. Wherever these strings get written, and in any settings UI, the value should also be formatted with the invariant culture. That code still needs checking. A test should run both properties under a comma-decimal culture and check that "1.5" with type 2 gives 1.5 MB in bytes, that type 3 converts as GB, and that other types still return 0.